When the New button is pressed on the financial tab, the inputs, the Financial record and the expense grid are reset, and the manager recomputes project labour cost. The labour cost, list price and profit margin grids still keep showing the previous project's data, though. After a reset they should show the freshly populated labour data, and they should stay correct across repeated resets.

The reset method clears the static fields, replaces the Financial object and the FinancialInfo dataset, rebinds the expense grid to the new empty table and restyles it. It then calls _manager.Financial_Manager.PopulateProjectLabourCost(). Nothing rebinds the labour grids after that, so they keep pointing at stale data. The fix is to call the method that binds the labour grids, PopulateLaborData, right after the manager repopulates the labour cost. Ordering matters here, because rebinding before PopulateProjectLabourCost would show empty or old data. I'll also update the method's leading comment so it describes the new final step.

Rebinding goes through the shared grid setup. That setup attaches a QueryColWidth handler based on the grid name: GetLaborCostColWidth, GetLaborListPriceColWidth or GetLaborProftMarginColWidth. Each rebind adds the handler again, so after a few resets one event would fire the same handler several times. I'd rather not add a flag for "already wired". The simpler route is to detach the same handler just before attaching it. Removing a handler that isn't subscribed does nothing, so the first bind is unaffected. It's probably worth checking whether other events wired in that setup path have the same build-up. A test should run New several times and then check two things: the labour grids reflect the freshly computed labour cost, and each column-width handler is subscribed exactly once.